The boxer classes are full of casts that do nothing: bitmask enums are cast to int or back to their own type, punches are cast to types they already have, and bits are tested with bare numbers. The code should read through named enum values and work exactly as it does now.

In Player, the dodge check casts ((AIPunch)attackingPunch).whereDodgable to DodgeBitmask before passing it to InBitMask. The Shadow change uses whereDodgable with & against dodgeState directly, which shows the field is already DodgeBitmask, so that cast does nothing. GetCurrentPunch casts currentPunch to Punch, which compiles without the cast, so currentPunch is probably typed as Punch or a subclass of it. I am removing both casts. The cast from attackingPunch to AIPunch has to stay, because whereDodgable only exists on the subtype.

The same cleanup runs through Shadow, Martin, Higgins and Lenny. There, (int) casts and the literals 1 and 8 become BlockBitmask.BlockUp, BlockBitmask.BlockRight and BlockBitmask.None. That swap is only correct if those members really have the values 1, 8 and 0, so I need to check the enum definitions. Comparing a masked enum with > 0 needs the enum to convert to or compare with the literal 0, so I need to confirm that compiles. Behaviour should not change, so a test should confirm that dodge and block results are the same for every bitmask combination.